Looking up the recipe IDs for a finished product filters on the wrong type. It matches recipe-product rows of type Malzeme instead of Mamul. As a result, a product's own recipes are probably missed or the wrong ones come back. Both the in-memory path and the store path should match Mamul rows.

The lookup collects recipe IDs for a given `mamulErpId`. If `receteMamulListesi` is supplied, it filters that list in memory and does not query the store. Otherwise it calls `ReceteMamulDb.Bul` with `firmaNo` and a `ReceteMamulFiltre`. Both branches currently require `Tur == MamulTuru.Malzeme`, so they select rows of a material type rather than the product itself. The related code keys product handling on `MamulTuru.Mamul`, for example the lot update that takes the first `Mamul`-type product. That suggests `Mamul` is the intended value here.

The fix is to switch to `MamulTuru.Mamul` in both branches together. If only one changed, a caller passing a list would get different results from one relying on the store. `firmaNo` still matters only when the list is null. The projection to `ReceteId` and `Distinct` stay as they are.

A test should cover both branches. A list mixing Mamul and Malzeme rows for the same ERP id should yield only the Mamul recipes, and the store filter should be built with `Tur = Mamul`. Callers that may have compensated for the old behaviour still need a look.